During a battle, the player has no way from the controller to surrender or pause. The only controller input today is a click after the result shows, which asks for a rematch. Pressing the controller's app button mid-fight should open the surrender/pause panel, so players can leave or pause without finishing the battle.

Right now ControllerInput_Battle only watches GvrController.ClickButtonDown while afterBattle is true. In that case it fires a ClickEventArgs with EventId.ClickBattleUI to ask for a rematch. While the fight is running (afterBattle false) every controller input is ignored here, which is why there is no way to reach surrender or pause. The fix I want is to also check GvrController.AppButtonDown when afterBattle is false and activate GiveUp.instance's gameObject. I'm using an else-if so the two branches never both run in the same frame. The !afterBattle check keeps the app button from opening the panel once the result screen is up.

I'm calling GiveUp.instance directly instead of firing an event through EventComponent. This assumes GiveUp has a static instance that gets set even while its object is inactive. It probably needs its own change or a check for that, since Awake doesn't run on an inactive object. The header comment also needs updating. A test should confirm three things: the app button opens the panel during the fight, it does nothing after the battle, and the click-for-rematch behaviour doesn't change.